Scene scripts need to drop the tool in the player's hand at once, either returning it to its slot or using it up so it leaves the inventory, and then run follow-up code. DropActiveTool offers only goBack and dynamically, so each caller would repeat this.

Today DropActiveTool(goBack, dynamically) returns true only if a tool was in hand. With goBack it sends the icon back to its slot. Without goBack it reloads the inventory, but only for a complete tool without a zoom. Nothing marks a tool as used up, and nothing runs afterwards. Scene code that consumes an item and then continues, probably through the isSilent, forever and callback style that other scripts expect, has no single call for that. I'm adding a three-parameter overload rather than changing the existing signature, so current callers keep their behaviour.

The overload captures m_activeTool before dropping. When forever is set, it marks the tool Tool.State.NO, drops it without sending it back and without the dynamic drop, and then calls Reload so the used-up tool disappears. It does this even when a zoom would have skipped the reload. onDropped runs in every case, even when nothing was in hand. isSilent changes nothing, because the drop makes no sound either way.

The inner call DropActiveTool(!forever, false) passes two bools. C# overload resolution prefers the candidate that needs no optional arguments filled in, so it binds to the old method and does not recurse.

A test should check four things: with forever, the tool ends in state NO and leaves the inventory; without it, the tool goes back to its slot; the callback fires once; and the return value matches the old method's.